The main form's code is hard to read because every message string and caption is written with its full namespace path, Jp.Co.Talvolia.Alpha.CallHistories.Common.Constants.Texts, and one dialog call spells out System.Windows.Forms in full. One dictionary lookup also splits an out variable across two lines. This noise makes the real logic (login state, error dialogs, page creation) harder to review and keep up, and it does not match the cleanup going on across the solution. I want the form tidied to the shorter, modern C# style. What users see, including every dialog's text, caption, buttons and icon, must stay exactly the same.

Today the form refers to its user-facing strings through the fully qualified path Jp.Co.Talvolia.Alpha.CallHistories.Common.Constants.Texts. This happens in the database-access warning on load, in the closing-while-logged-in warning, in the login button and listening-label text, in the three ShowError calls for file output and dial-cut failures, and in the caption inside ShowError itself. ShowError also calls System.Windows.Forms.MessageBox.Show with the full namespace, while the other dialog calls in the same file already use plain MessageBox, MessageBoxButtons and MessageBoxIcon. GeneratePage declares Type page on its own line before passing it to _pageTable.TryGetValue.

The cause is simply inconsistent naming, not a bug. Constant.ViewType is already used unqualified in this file, so the Constants namespace is probably imported already. If so, Texts resolves the same way with no new directive. I still need to look at the using block to confirm this before relying on it. If the namespace is not imported, I will add the single using directive rather than keep the long paths. The sibling files in this cleanup take the same approach: they drop Common.Constants.Constant down to Constant, remove the System. prefix from Lazy and the System.Windows.Forms. prefix from UserControl, and import Common.Histories instead of qualifying IHistoryInformation.

I considered a using alias, or keeping the full paths only where they are ambiguous, but neither helps here. An alias adds a name readers have to learn, and nothing in this file suggests two types are competing for the Texts name. For GeneratePage, the inline out variable (out Type page) is the form the language offers for exactly this pattern. It keeps the variable scoped to where it is used and needs C# 7. The project probably supports that, but the language version should be checked once.

The main edge case is name resolution. If some other namespace brought into this file also exposes a type called Texts, shortening the name would either fail to compile or, worse, bind to the wrong class. The DataOutput code uses an unqualified Texts too, so I want to be sure the form resolves to the Common.Constants one. MessageBox has a similar concern: a member or nested type named MessageBox on the form would shadow System.Windows.Forms.MessageBox. The other calls already use the short name and work, so this is probably not an issue. Threading behaviour in ShowError and in the login-state update stays as it is. Both still wrap the work in an Action and call Invoke when InvokeRequired.

Nothing else needs to change for this file beyond a possible using directive. The constants keep their names: MES_ERROR_CANNOT_ACCESS_DATABASE, MES_FORM_CLOSING_IN_LOGIN, MES_LOGIN, MES_LOGOUT, MES_LISTENING, MES_FILE_OUTPUT_FAILURE, MES_DIAL_CUT_SETTING_FAILURE and MESSAGE_BOX_CAPTION. The Activator.CreateInstance path in GeneratePage behaves the same once page is declared inline.

Since this is a pure refactor, the important check is that the project still compiles and that each string binds to the same constant as before. A test or manual pass should confirm that the login button toggles between the login and logout texts, that the status label shows the listening text only while logged in, and that each failure dialog appears with the same message, caption, OK button and warning icon. It should also confirm that GeneratePage still returns a page for a registered view type.